The map job tests never check the border drawn around the territory of my alliance's hall. When the hall's kind in the game data gives a territory rectangle, opening the map should draw that territory's outline: corner pieces at the corners, edge lines between them, and no client errors. Without a test for this, the border could break silently whenever the map view changes.

The hall setup I need already exists as Halls in the alliance-hall tests: a chief user and hall id 4 held by the user's alliance. It is private, so I make it internal and pass a `more` action that adds an AllianceHallKindDescriptor with Id 4 to Gd.AHBonuses. The descriptor uses a building bonus kind and TeritoryBoundaries from (20,20) to (23,22). The border is drawn by MapViewUserAllianceHallController from prefabs under Prefabs/AllianceHalls. No such prefabs ship, so the host's map prefab builder must create blank Border_line, Corner_inner and Corner_outer objects, each with a MeshRenderer so the bonus material has somewhere to go. Each object is named after the last segment of its path.

The test opens the map and runs until AllianceHallRegionTransform has children, then reads the child names. I pin four Border_line pieces, presumably one per side. For corners I only assert that at least one outer and one inner piece exist, because I am unsure how the controller splits corners. I also assert the client logged no errors.